The recovery acceptance run (`--recovery-test <dir> <state> <protocol> <stage>`) does not test real recovery. Stage 1 stops at the commit checkpoint, but the queue journal still lists the upload as pending with no checkpoint. Stage 2 therefore sees work that never started, not a transfer cut off just before publishing.

The FTPS run also no longer pins the test server's certificate now that FTPS has separate explicit and implicit modes.

Stage 1 should leave the journal exactly as a crashed in-flight upload would, so stage 2 can prove resumption works.

Today, stage 1 works like this. It builds the site profile from the test servers' state JSON and saves it. It previews a single upload and adds a one-entry batch to `_journal` with status `QueueStatus.Pending` and no checkpoint. It then runs `TransferExecutor.ExecuteAsync` with a callback that only throws `TransferCheckpointException` when the phase reaches `TransferPhase.PublishIntent`. Nothing the executor reports is written anywhere. When the process exits, the journal entry looks untouched, and a second stage would probably just schedule a fresh upload instead of taking the recovery path.

The fix belongs in that callback rather than after the throw. The throw is what ends stage 1, and the process then shuts down with the stage's exit code, so there is no later moment to record anything.

I'll make the callback async. On every checkpoint it will first call `_journal.UpdateAsync(batch.Id, item.Id, entry => entry with { Checkpoint = checkpoint })`, and only after that throw at `PublishIntent`. This way the `PublishIntent` checkpoint is persisted before the exit. Earlier phases get recorded along the way, as a real run would presumably record them.

I'll also seed the entry as `QueueStatus.Running` instead of `Pending`, because an interrupted item should look in-flight. Whether `Running` is exactly what the recovery code looks for still needs a check against the queue's startup handling.

Separately, the profile's certificate condition still tests `RemoteProtocol.Ftps`. It needs to test `RemoteProtocol.FtpsExplicit`, matching the `ftpsExplicitPort` the port lookup already falls back to. Implicit FTPS in this path still needs a look, since the port lookup picks only between FTP, SFTP and the explicit port.

A test should pin down three things:
- Stage 1 exits 0 only through the checkpoint exception.
- After stage 1, the journal entry is `Running` with a `PublishIntent` checkpoint.
- Stage 2 completes the upload from that state.